Two table-client bugs need fixing.

First, when another player's hold cards come through as an empty array, the client tries to read two cards anyway. The rest of that user-variable update is lost, so fields sent alongside it, such as the new stack, never reach the seat display. The update should just skip the cards and still apply everything else.

Second, in tournament rooms a sit-down rejected as "alreadyOccupied" is retried on the same seat and can never succeed. It should be retried on a free seat instead.

In the user-variables handler, the local player's branch already guards hold cards with a size check before reading two entries. The other-player branch does not. It calls GetClass for indices 0 and 1 on whatever array arrives, and an empty array makes that fail. The stack and other variables in the same update then probably never get applied. The smallest fix is to give the other-player branch the same Size()>0 guard, wrapping both the card reads and the onKnowOtherUserCard call, because with no cards there is nothing to reveal. I keep the exact-two assumption instead of looping to Size(). That matches the local branch, and the card array is fixed at length 2 anyway. I update the comment that said other players had no size check.

In the sit-down failure handling, tournament groups ("tournament_club", "tournament_cash") retry both "someoneIsOnSitting" and "alreadyOccupied" using the same seatId. "someoneIsOnSitting" reads like a transient race, so retrying that seat is reasonable. "alreadyOccupied" means the seat is taken for good, and retrying it would repeat the failure. For that case only, I pass findEmptySeat() to reSendSittingMessage. I still need to check what findEmptySeat returns when the table is full, and whether it can hand back the seat that was just refused.

The tests pin down both behaviours. One seats Bob, then pushes an empty holdCards array together with stack 2500, and asserts that his seat's stack label reads 2500. The other joins a tournament_cash room with Bob on seat 1 and tournament data set. It sends a sitDownRs with result "fail", description "alreadyOccupied" and seatId 1, then asserts that Alice ends up with a seatId other than 1.